Several test classes (accounts, items, settings) each carry their own copy of a helper that posts a page's form as multipart with a file in an upload control, and the stock and bill tests each build their own page-method JSON caller. Every copy reaches into the Site test helper's private HTTP client through reflection. That is brittle: renaming the field breaks tests at runtime, the copies have already drifted (one uses PostAsync, others Send), and new tests would copy it again. The test harness should offer file uploads and page-method calls directly, so tests stop using reflection.

Right now the accounts tests define a static Upload(site, page, file) that pulls Site's private "client" field via BindingFlags.NonPublic, fills __EVENTTARGET with the unique id of ASPxUploadControl2 and __EVENTARGUMENT with "UPLOAD", adds every page field as StringContent plus the bytes under the control's unique id with the name "accounts.xlsx", sends it, and wraps the response in a new Page by hand. The items and settings tests have near-identical copies, with the control id and file name hard-coded in some and passed in others. The stock and bill tests have local Call functions doing a JSON post to page.aspx/method and returning the "d" property. All of this exists only because Site does not expose these operations.

The fix I want is to move both operations onto Site itself. For upload I take the most general signature already present, the settings one: page, control id, file name, data. Inside Site I can hand the request to its existing Send, so the Page construction from the response is no longer spelled out in each test. For page methods I add a method taking the page path, the method name and an args object, serializing with System.Text.Json, posting with the private client, asserting an OK status, and returning the root's "d" element. Asserting with the body as the message is better than the current bare status equality, since a failing server method shows its error text.

In this file the private helper goes away along with the System.Reflection using, and both call sites become site.Upload(page, "ASPxUploadControl2", "accounts.xlsx", sample.Body). The other test classes drop their copies and reflection imports in the same way; the stock and bill Call helpers shrink to one-line lambdas over site.PageMethod, with the stock one building the "pages/{page}.aspx" path itself. I should check Site's Send behaves like client.Send for a multipart post, probably it does, since it already backs ordinary postbacks, and confirm Site has the usings it needs for HttpStatusCode and Assert.

No behavior under test changes, so the existing tests are the check: the accounts import must still land on add_account_tree.aspx with the opening balance sums, the second import must still report cpFailure, backup restore and the rejected text file must still behave as before, and the barcode and unit page-method calls must return the same values.